The music and sound-effect volume sliders in the settings window are not saved, so after a restart they go back to full and the Music and SFX buses play at 0 dB. Only master volume and fullscreen persist. Every volume setting a player chooses should survive a restart.

Right now `SaveSettings` writes only `Video/Fullscreen` and `Audio/MasterVolume`, and the load path reads only those two values back. It restores them into `fullscreenCheckbox` and `volumeSumSlider` and then applies them. The music and SFX sliders are never written or read, so they fall back to their defaults. The restart test even asserts the Music bus at 0 dB, which records this bug as expected behaviour. My plan is to save two more keys, `MusicVolume` and `SfxVolume`, in the Audio section, each defaulting to 1.0 like master. On load I restore them with `SetValueNoSignal`, matching the existing code. That keeps the slider handlers from firing mid-restore, so I apply the values to the "Music" and "SFX" buses myself through `OnBusVolumeChanged`.

An older config file has no such keys. It then loads 1.0, which probably gives 0 dB, the same as today. The test should check that the slider under `Settings/HSlider`, probably the music one, comes back as 0.2 to six decimals. It should also check that the Music bus reads about -13.98 dB, the dB value for 0.2 linear. SFX coverage still needs a look.